The bit-level LZ decoder is hard to follow because its local names say the wrong thing. The name for the bit offset inside the current byte suggests a count of bits available; the name for the buffered stream bits suggests a pointer offset; the back-reference distance and count carry leading underscores; and the output pointer is named for a segment. The related decoder is getting descriptive names too, so this one should match. I want names that describe what each value holds, without any change to decoded output or to the errors raised on corrupt input.

This decoder starts at byte 9 of the input and keeps two cursors: a byte index, inputIndex, and a bit position inside that byte. On each pass it reads 32 bits through ReadInt32, shifts them right by the bit position, and checks for the EOF pattern. It then classifies the token by its low bits. If the low four bits are set, it is the far match class with a 20-bit offset. The low-three, low-two and low-one patterns are the nearer match classes. Anything else is a literal. It advances the cursor, re-reads, and then either writes one literal byte or decodes a prefix-coded count and copies from earlier output. The copy may overlap the bytes it is writing.

The trouble is the names. ptrOffs holds the next stream bits with the current field at bit 0; it is not an offset into a pointer. bitsAvl is the number of bits already consumed in input[inputIndex], kept at 0–7, which is roughly the opposite of "bits available". _disp is the back-reference distance and _length the byte count; the underscores suggest fields, but these are locals. segPtr is just the pinned output array. A reader has to re-derive every meaning from the arithmetic. I'll rename them to nextBits, bitOffset, offset, length and outputPtr. Those match the names the sibling decoder is adopting, and its header comment already refers to bitOffset. I still need to confirm that no field or parameter called length or offset exists in this class that a local would shadow.

I'm deliberately not restructuring the algorithm while I'm here. One could keep a real bit accumulator and shift it, instead of re-reading four bytes after each field. But that changes the read pattern near the end of the buffer, where ReadInt32 is handed input.Length, and I want this to be a pure readability step whose output is provably identical. The validation stays exactly as it is: the check that currentByte is below output.Length before a literal, and the check that rejects an offset greater than currentByte or a length greater than the remaining output.

There is one small simplification. The cursor normalisation appears twice, once after the class and once after the token, each time as a while loop over bitOffset >= 8 wrapped in an if with the same condition. The if is redundant, because the while already tests the condition before its first iteration. Dropping it cannot change behaviour: when the offset is under 8 neither form runs the body, and otherwise both run the same loop.

The comments also need attention. The note after each token says consumed bits are folded into inputIndex, keeping the bit offset at 0–7, and it names bitsAvl. It has to say bitOffset, or it will point at a name that no longer exists. The comment about offset 5 and count 7 describes the overlapping copy in neutral terms and can stay. prefix and prefix_bits in the count loop are untouched.

Since nothing should change behaviourally, tests should pin down the output exactly. Decoding a fixed set of compressed inputs should produce the same bytes before and after the rename. The inputs should cover a literal, each of the four match classes including the far one with its 0x1000 + 0x200 + 0x40 + 0x01 bias, an overlapping copy like offset 5 with count 7, and an EOF marker. Truncated or corrupt input should still raise InvalidDataException, both for a match that reaches before the start of the output and for one that overruns it.